The code spells the size of one block in simulation units several different ways: FullBlockSizeSim, SimPixelsInABlockSimAmount, and a display-to-sim multiplier named DispToSimMultiplier. That makes board, block and test code hard to read and easy to get wrong. I want one clear name for the block size in sim units and one for the sim-to-display scale, used consistently everywhere, including in the objective tests.

Right now, Block.SetX and SetY compute RightSim and BottomSim with SimPixelsInABlockSimAmount and derive the display coordinates by dividing by DispToSimMultiplier. GameBoard and Game convert rows and columns with FullBlockSizeSim. ObjectiveTests places blocks with FullBlockSizeSim as well. Everything works together only because these names are meant to hold the same block-size value. Nothing in the code enforces that, so readers have to check it. The display side already reads well as BlockSizeDisp. I'll settle on BlockSizeSim to match it and rename the multiplier to SimScale. I'm keeping a single constant rather than adding an alias, so the old spellings can't drift apart again.

This is a rename with no change in behaviour. In the tests, the fill loop and the stone placement on the right board just switch to BlockSizeSim. The rest of the project, probably the renderer and input code too, still needs a sweep for the old names. Any remaining use of them will fail to compile, which is good. The existing tests should keep passing unchanged, since positions, rows and columns come out the same.